When the rules/help text is shown for a game picked from the full game list, the objective is that game's, but the rule sections come from whatever game is currently being played. Users see a mismatched explanation. The rule titles and texts should belong to the selected list game whenever one is given, and to the current game otherwise.

The text builder already branches for the objective. When _gameNum is negative it calls GetGameString for the current game, and otherwise it calls GetFullListGameString with _gameNum. The loop over rule slots 0 to 7 does not branch. It always calls GetGameString with -1 for both RuleTitle and RuleText, so a list entry's rules are never read. The comment describes this, but the behaviour is wrong. The remedy is to use the same _gameNum < 0 condition for the title and the text. In the list case I call GetFullListGameString(RuleTitle/RuleText, _gameNum, i, false), passing the slot index i where the objective call passes -1. I keep the per-call ternary rather than restructuring the loop, so the empty-or-null title skip stays as it is.

I should check that GetFullListGameString accepts rule slot indices and returns null or empty for slots that don't exist, just as GetGameString probably does. I also need to update the comment. A test should display a list game that differs from the current one and confirm its own rule titles and texts appear. It should also confirm that _gameNum < 0 still gives the current game's rules.